Some licensing helpers are being retired: the trial display no longer shows a calendar expiry date for a numeric start value, product key responses no longer need a product name, and the customer-to-vendor HASP id parser goes away. The tests still expect all three, so they need trimming to match.

The theory in this file feeds a start value, a duration and an expected kind into the trial expiration text. One row passes "1700000000" with "2592000" and expects "date". The matching switch arm builds a short date string from the Unix epoch plus the sum of those two numbers. Once the product no longer formats a concrete expiry date, that row would assert behaviour that no longer exists. So I drop both the InlineData and the "date" arm. I keep the "30 days", "uninitialized" and default "Undefined" arms, since their rows stay.

The tests in the other file go the same way. The missing-element theory keeps only the productKeyId case and becomes a Fact. ParseCustomerToVendorHaspId loses its assertion and its slot in the parsers array. The fourth index is dropped and the haspscope node is removed from the input. I still need to confirm that the production helpers are really removed or changed as planned. The remaining tests should still cover the supported trial texts.